Several commands have no test coverage, and one existing test relies on process-wide state. PSPLACE should show the catalog palette and place whatever part the user double-clicks. mfg should open the Catalog Manager and list the installed catalogs. deleteDxfs should remove only the .dxf files from the temp folder. optionCopy should copy the picked symbol's options across the drawing and remember which filters were switched off until they are cleared. The wsppn test also sets an environment variable to pretend it is in another program. That state should instead come from the test script, so tests stay independent.

Today the wsppn part of the placement test switches programs by setting ACADHOST_PROGRAM in the environment, running the script, and clearing it in a finally block. That works, but the environment belongs to the whole test process. Another test running alongside it could see "prjwrksp" for as long as the variable is set. I would rather the host take the program from the script, so a single Run call carries its own context and nothing outlives it. That needs a script command in the host that sets the current program, and the other files have to be changed to support it. The assertion itself keeps its form: wsppn places at (60,60,0) with rot=0 once the program is prjwrksp.

For PSPLACE, the interesting part is the palette interaction. The user double-clicks a part in the palette's list, and that part is what gets placed. I hook the document's CommandEnded and act when the command is PSPLACE. In the handler I find the single ListBox inside prideRa.CatalogPaletteControl.catalogReaderControl1. I record whether it is visible, select the NSAMF1FP item, and raise OnDoubleClick through reflection, because WinForms offers no public way to simulate a double-click. The hook is detached in a finally block. The test then checks that the list was shown and that NSAMF1FP-2D was inserted at (20,20,0).

PSPLACE also has a side effect. It attaches a dwg_viewchanged handler to the document's ViewChanged event to keep the 2D/3D layers in step with the view. If that handler stays attached, it would change later tests. So the test asserts there is exactly one such handler, which also guards against double subscription, and removes it through reflection on the event itself.

mfg opens the Catalog Manager as a dialog, and "dlg:wait" blocks until it closes. A WinForms Timer polling every 20 ms looks for a visible form titled "Catalog Manager", copies the items of its single ListBox, and closes the form. The run output should report the dialog, and at least one item should start with "TEK" and contain ": TST". That is probably how the test catalog fixture appears, but the fixture's contents still need a look.

deleteDxfs works on the temp folder, and the temp path is probably fixed once per process. So the test starts its own acadhost process under mono with TMPDIR pointing at the test's home directory. It pipes "deleteDxfs" to the host's standard input and waits up to 60 seconds for it to exit. Before the run, a.dxf and keep.txt are created in that folder, so the test checks both sides: the .dxf file is deleted and the other file survives. The run must also print "** Complete **". One cost is that this test depends on mono being on the path and on acadhost.exe sitting next to the plugin.

For optionCopy, the test first uses psrotcopy to make a second copy of the symbol at 100,0. It gives one copy the option \BLK with PSREOPT, then runs optionCopy with all seven "To" filter checkboxes off and the entire-drawing scope selected. Both inserts should end up with PSON="\BLK". The filter choices are kept in the registry under prideRa.OptionCopy.regFolder, so the test reads chkBxTag1To and expects 0. It then runs optionCopyClearRegistry and expects the value to be gone. Doing the clear at the end also leaves the registry clean for the tests that follow.